Picking up a second key in the same scene does not add to the player's key count. Each key pickup writes back the count it saw when the scene started, so the second pickup overwrites the first and the total stays at 1 instead of 2. The quest tests should cover this case, and should also cover two other quest-side fixes from this change: a quest 3 hand-in that should not complete under the wrong conditions, and quest offers whose triggers track an enemy count.

In `keyfound`, the E handler sets `finalstatus = keystatus + key_found`. `keystatus` is read once at Start, and the result is then written to `GLOBALCONTROL.Instance.key`. The existing comment admits the flaw: a second pickup in the same scene overwrites the count. I'll read the live `GLOBALCONTROL.Instance.key` when E is pressed instead. I won't re-read it in Update, because only the moment of pickup matters. To pin this down, the key test gets a second `keyfound` at (-5,0), with its own E prompt and sprite, turned on next to the first. After the existing quest 5 flow finishes, the player moves there, steps, presses E, steps again, and the test asserts the key count is 2. The extra Step before the press probably lets the trigger enter and show the second prompt, since the handler requires `E.activeSelf`.

For the quest 3 plate, I want a negative case in the existing test. I reset `quest3FINISH` to 0, put the player at (10,0), and build a fresh `plateinteraction` through the `Npc` helper with 60f. After a step, `quest3FINISH` must still be 0. What exactly 60f controls in that helper still needs a look. The point is that the plate must not finish the quest when the player is not at it.

The shared offer test answers each trigger type by reflection. Some triggers probably now read an `enemycount` field, so when that field exists I set it to 3 before activating the NPC. I also add a Step between invoking the answer and checking quest status and panel visibility. That way the checks hold whether the answer takes effect at once or on the next frame.